Two tests send a request whose handling ends in a call the view runs on its window's thread. Each one copies the same workaround: send the request on a background task and pump the UI thread until it finishes. The copies can drift apart, and the next test that needs this would have to copy it again. The wanted outcome is one shared place for this pattern that any test can use.

In the "gettopnews" paging test, the loading-page request is sent with Task.Run around Send, and the test then spins on Application.DoEvents until the task completes. A search-type test in another class does the same for loadnewsfeedsearchbytype, calling NewsFeedActionTests.Send. The loop is needed because the server's handling ends in work marshalled to the view's window thread. A plain Send from the test thread would probably block that thread while the handler waits on it, so the request could never finish.

I'll add an internal static helper, SendPumpingMessages, next to Send in NewsFeedActionTests. It takes the same format and params as Send, which keeps call sites almost unchanged. Making it internal lets the other test class reach it, just as it already reaches Send. I'm not adding a timeout or changing how DoEvents is pumped, because I want the behaviour to stay exactly as it is now. The helper returns nothing: neither caller uses the response bytes, and both go on to check state with later Get or Page calls. Both call sites switch to the helper. The existing assertions stay as they are and keep covering what each test checks.